When the hero fires to the left, or a shooter enemy fires at a hero standing to its right, the sprite ends up mirrored and faces away from where the shot goes. Both characters should face the direction they fire, since the backwards sprite looks broken.

Right now MainCharacter's fire path sets flipX to true when the spawn point is left of the player, then sends the shot off with a negative x velocity. ShooterEnemy already turns 180 degrees through transform.localRotation when the hero is to its right. Its Fire else branch then also sets flipX to true and shoots with a positive velocity. The rotation already faces the sprite the right way, so the extra flip mirrors it back and it looks backwards. The hero's comment mentions a degree turn, so the same double flip probably happens there. I could drop the rotation instead, but it probably also places spawnPoint where shots start, so I keep it.

I set flipX to false rather than deleting the assignment, so a sprite left flipped by earlier code is reset. The ShooterEnemy comment that says Fire picks the flip has to be reworded, because Fire then only picks the shot direction. The other Fire branch still needs a look before I change it. Tests should assert flipX is false after the hero fires left with its bullet at (-4, 0), and after the shooter fires right. The job log script should also print flipX next to Shoot.